EnemyDetailToolTipInfo exposes its monster through a public read-only property, though nothing outside the tooltip needs it. That widens the class's surface for no reason. The monster should stay private to the tooltip. The tooltip's title and description must still come from the monster's localized name and description.

Right now EnemyDetailToolTipInfo keeps the monster in a public auto-property, Monster, with a private setter that the constructor assigns. Title and Description read that property to look up NameLocId and DescriptionLocId through LocalizationManager. The only reason to publish it would be outside readers. The wider cleanup (making TrapToolTipInfo's Trap private, dropping GenericToolTipInfo's Icon) suggests no callers rely on it, but I still need to search for Monster accesses on this type before removing it.

I'll swap the property for a private readonly field, assigned once in the constructor, and have the overrides read the field. I'm not keeping a private property, because readonly states the intent more clearly. Construction and the Title and Description text stay the same. A test should build the tooltip with a known monster and check that Title and Description equal the translations of its loc ids.